The material swap and darkening only works on objects drawn with a plain MeshRenderer. Characters and other skinned models are ignored, so they keep their original look while everything else darkens. Skinned meshes should get the same temporary-material treatment and roll back the same way.

HasMaterialObj_Mesh keeps its target in a MeshRenderer field, and set_object casts the incoming object with "as MeshRenderer". A SkinnedMeshRenderer is not a MeshRenderer; both derive from Renderer. So for a skinned object the cast gives null, set_object returns false, and the object is silently skipped. The swap only needs the renderer's material array, which Renderer provides. That means widening the field and the cast to Renderer covers both kinds without a second near-identical class or a type switch. It also lets through other Renderer subclasses, such as sprite or particle renderers. Whether those should be accepted still needs a look.

The callers that decide which object to hand to set_object probably look up MeshRenderer components only. They need to find SkinnedMeshRenderer too, and that is outside this class. I'll update the summary comment so it mentions skinned meshes. A test should pass a SkinnedMeshRenderer, check that set_object returns true and the materials get swapped and darkened, then check that roll_back_to_orig_material restores the originals.